In the handler that deletes the focused item from the list, the ODBC connection variable is named `cnh`, and the name tells a reader nothing. Anyone maintaining this code has to trace its declaration to learn what it is. The connection should have a descriptive name, and the handler should behave exactly as it does now.

Right now the method creates an OdbcConnection called `cnh` and sets its ConnectionString. It opens it inside a try block, creates `myCom` from it, and starts `myTrans` on it. It closes the connection in two places: in the catch path after the rollback, and again after the transaction succeeds. The short name hides what the object is, and it stands out beside the clearer names around it, such as itemList and ColumnItemCode. I'm renaming it to `dbConnection` at every use: the declaration, the ConnectionString assignment, Open, CreateCommand, BeginTransaction and both Close calls. I'm not restructuring anything, for example by wrapping the connection in a using block, because this is only a readability change and it has to stay behavior-neutral.

Risks are small. I have to catch every reference in this method, or the build breaks. I should also check that no other `dbConnection` identifier, such as a field, is in scope and would get shadowed. Other methods may use the same `cnh` pattern, and they probably deserve the same rename, but that needs a look. A compile plus a manual delete that exercises both the success path and the rollback path is enough to confirm nothing changed.